The error logging in the SSOAuth service builds its location tags by concatenating separate pieces at every call site. A file name literal, a colon, and a bare integer line number are all glued onto a leading bracket with plus signs. The same pattern appears in the communication manager, the message parser, the user database and the Windows service. The command switch also writes its case labels as sums such as 128 + 1. All of this makes the code harder to read and grep. I want each tag written as the single literal it becomes, and the command codes written as plain numbers. Logged output and behavior must not change.

Today most catch blocks in this file log through eventLog.WriteEntry with a message assembled from "[" + "CommManager.cpp" + ":" + 133 + "] " + e.ToString(). Other blocks use 144, 149, 154, 202, 223, 319, 415, 421, 426 and 253. Every piece before the exception text is a constant, so the resulting prefix is always the same for a given site. For example, it is "[CommManager.cpp:133]  ", followed by the exception string and logged with EventLogEntryType.Error. The concatenation buys nothing except noise, and it hides the tag from a plain-text search for "CommManager.cpp:133".

The root of it is a mechanical pattern of composing a location tag from parts. That pattern was applied uniformly, so the fix is also uniform. At each site I collapse the leading pieces into one string literal and keep the trailing + e.ToString() and the entry type argument exactly as they are. The message text stays byte-for-byte identical: the bracket, file name, colon, number, closing bracket and the two spaces before the exception text. That matters because anyone filtering the event log on these prefixes must not notice a difference.

I could introduce a helper that formats the tag from a file name and a number, or switch to caller-info attributes. I'm not doing that. A helper would still leave the numbers at each call site. Caller-info would change the reported values, because these numbers don't match the actual lines of this C# file. For instance, the tag 253 sits in a block after 426, so they are fixed identifiers rather than positions. Changing them would break any existing correlation with logs. Plain literals are the smallest change that keeps output stable.

Edge cases are few but worth checking. The number has to be copied exactly, including the out-of-order one, 253. The double space after the closing bracket has to survive. Some sites call Disconnect(false) before logging, and some log inside nested catches, and that ordering stays untouched. Trailing tabs on a couple of lines are whitespace only and harmless. The exception-typed catches (AuthenticationException, ArgumentNullException, SocketException, IOException, and the general Exception) keep their current order and filters.

The same pattern exists elsewhere and should change together so the codebase stays consistent. In the message parser, MsgParser.cpp:85 is followed by a second entry with the XML message. The user database has the UserDB.cpp tags from 115 through 580, with their multi-line WriteEntry calls. The Windows service has the SSOAuthWinService.cpp tags 349, 354, 370 and 375 on m_ssoEventLog. That service also has the command switch whose labels read 128 + 0 through 128 + 3. Those become 128, 129, 130 and 131, which are the same constant values, so dispatch to the user database calls and ApplyConfiguration is unchanged.

For testing, what matters is that the logged strings are identical. A test can force an exception path, for example a null argument or a failing socket read in the reader, against a capturing event log. It should assert that the entry starts with "[CommManager.cpp:253]  " or the relevant tag and has Error type. For the service, a test should send custom commands 128 to 131 and confirm that each reaches the same handler as before. Otherwise this is a compile-and-compare refactor with no intended behavior change.